Picking "Random" on the court select screen can land a match on a locked court, or on the "Random" entry itself. Choosing a court card past a locked court can also start the wrong court. Matches should always use an unlocked, real court, or the card the player actually picked.

SetRandomCourt walks GameManager.courtLock and counts entries until it reaches the first one whose flag parses true, which is a locked court. It then draws an index from 0 up to and including that count, and reads the name from GameManager.courts. That only works while the unlocked courts form a prefix. With an unlocked court after a locked one (Moon after Rooftop), the draw reaches the locked entry and never reaches the later unlocked courts. If nothing is locked, "Random" itself is a candidate. Instead of fixing the count, I'll build a list of names whose flag is false and that aren't "Random", then pick from that list. This assumes at least one real court is always unlocked, because with an empty list Random.Range(0,0) returns 0 and indexing the list fails.

SelectCourtManager has the same prefix assumption. It indexes GameManager.courts by the card number, so it should take thisName from the Court_N card instead, matching LeftMove and RightMove. Tests should check three things: with Rooftop locked, selecting past it still gives Moon, including after going BACK and pressing OK again. Random must resolve only to Forest, Beach, City or Moon across several seeds. A normal single setup must still reach GamePlay on Beach.